When a chart has a second Y axis turned on (AxisY2Present), the second axis doesn't show up where it should. Its axis line, tick labels and title are drawn on the left side as a copy of the primary Y axis, with the primary axis's range, format, colours and title. Nothing appears to the right of the plot area. The right margin is also sized from the data's min and max instead of the second axis's own range. I want the Y2 axis drawn at the right edge using its own settings, so charts with two scales are readable.

Right now drawY2Axis is a copy of the primary Y-axis routine with nothing adapted. It checks axisY.Visible and axisY.Gridlines. It builds its pens from axisY's line and gridline styles and draws the heavy line at insideRect.Left. The five labels go into a rectangle from x 0 to insideRect.Left-5, right-aligned, and their values come from axisY.Min and axisY.Max in axisY.Format. The title is rotated at x 0 using axisY.Title. So turning on the Y2 axis just redraws the Y axis over itself, and the area to the right of the plot stays empty apart from whatever margin was reserved.

That margin is the second problem. In the layout code, rightNoY2Axis comes from measuring values.MinY and values.MaxY formatted with axisY2.Format. Those are data extremes, not the ends of the Y2 scale. If a user sets AxisY2.Max to 100 while the data only reaches 3, the space is sized for the wrong strings and the labels may clip. I'll measure axisY2.Min and axisY2.Max instead, because those are the values drawY2Axis will print at the top and bottom ticks. The intermediate labels are linear steps between them, so measuring only the two ends is probably enough for most formats.

For drawing, I'll switch every axisY reference in drawY2Axis to axisY2 and mirror the geometry to the right. The heavy line goes at insideRect.Right. The label rectangle starts at insideRect.Right+5, spans to the control's Width, and uses near alignment so the text hugs the axis. The title translates to Width - Font.Height before the -90 rotation, which mirrors how the left title sits at x 0. I'm keeping the gridlines drawn across the full plot width. They divide the height into quarters, so they land in the same places as the Y gridlines whenever both are on. That overlap is harmless, and they still respect axisY2.Gridlines on their own.

There are edge cases. If axisY2.Title is empty, no transform is applied, which is fine. The title position assumes the right margin includes room for Font.Height, and the margin formula already adds Font.Height plus 10 to the label width, so the title and labels shouldn't collide. The StringFormat is reused for the title after the labels, with its alignment reset to Center, same as before. Whether drawY2Axis only runs when AxisY2Present is set is worth checking at the call site.

A test should render the same chart twice with the series legend hidden to keep the right edge clean. One render has AxisY2Present on, AxisY2.Max = 100 and format "F0", and the other has no Y2 axis. Then count dark text-coloured pixels in a strip along the right edge. The Y2 version should have clearly more, which shows the labels and title now land right of the plot. To make that possible, the existing Paint test helper needs an optional setup callback.